Map selection and teardown misbehave. Every time a map object is selected, another click handler gets attached to the camera, and deselecting never removes it. Clicks then trigger repeated deselects, and after the map is destroyed, for example on a scene reload, stale handlers keep firing against it. Rejected drags are also reported as successful when the drop is not allowed and not forced. Objects placed on the grid do not keep track of the nodes they cover. Clicks should be handled exactly once, the map should detach cleanly on destroy, drag results should be accurate, and placed objects should know their nodes.

When a map object becomes current, the selection path subscribes an anonymous lambda to the static `GameCamera.OnClick`. The lambda checks the click restriction and calls `DeselectCurrentMapObject(_target, true)`. The deselect path then unsubscribes `DeselectCurrentMapObject`, which is a different delegate from the lambda, so the lambda is never removed. Each selection adds one more lambda. Because the event is static, those lambdas outlive the `Map` instance. `OnDestroy` only clears `instance`, so the GUIManager window events, `Player.OnBeforeLoad` and the camera's `onDragEnd`, which are probably subscribed elsewhere in the class, also stay attached after destruction.

My fix is to move the lambda body into a named private method, `OnMapClick`, and subscribe that instead. The deselect path can then unsubscribe it. I'll keep the existing `-= DeselectCurrentMapObject` line, because removing a handler that was never added does nothing and costs nothing. In `OnDestroy` I unsubscribe `TimeoutDeselect`, `CancelDeselect`, `Reset` and `OnMapClick`. The camera's `onDragEnd` lives on an instance rather than a static, so I guard on `GameCamera.instance != null`, since the camera may be torn down first. Subscribing `OnMapClick` again on every selection is still worth a look, in case selection can happen twice without a deselect in between.

There are two smaller fixes. First, in the drag-confirm path, the branch where the drop is not allowed and not forced returns `true`, even though it skips `DragFinalize`. Callers would read that as success, so it should return `false`. Second, in the node-assignment block, penalties are written to each node, but the object never records which nodes it covers. I'll assign `mapObject.Nodes = nodesInside` after the loop. Tests should cover four things: repeated select and deselect leaves one click handler; destroying the map leaves no handlers that still fire; a disallowed, unforced drop returns false; and a placed object's `Nodes` matches the nodes it covers.